Two test files each repeat the same steps to check that a captured header value is a valid HTTP date: a regex match on the output, then an RFC 1123 parse. That duplication should live in one shared check so the tests stay short and consistent.

Right now the raw-request test pulls the If-Modified-Since value out of the raw text with Regex.Match and group 1. It then calls DateTime.ParseExact with the "r" format and InvariantCulture. The Perl-script test does the same thing against the my $if_modified_since line. So each file imports System.Globalization and System.Text.RegularExpressions just for these two lines. I'll move the check into the Ui helper class, next to the other shared test helpers, as a static method that takes the text and the pattern. That keeps the patterns local to each test, since they differ.

The helper file then needs a System.Globalization import. It probably already uses Regex for its other helpers, but I still need to check that. Behaviour must stay exactly the same. If the pattern doesn't match, the empty group value makes ParseExact throw, so the test still fails.